The connection manager code that fetches status data and LLS data is hard to read. Its local names are misspelled or meaningless: a result called `reponse`, and a lambda parameter `response_` that sits beside an outer `response`. This makes the request/acknowledge flow harder to follow and review. The variables should get clear, descriptive names, and behaviour should stay exactly the same.

In the status-data method, the result of writing the `GetStatusData` command and then reading the follow-up through `AdvancedReadInternal` is stored in `reponse`. That result is then checked for failure, and its value goes to `GetAdditionalResponsesCount`. The `Ensure` message says the expected response is an Ack, so I'll name it `ackResult`. That spells out what it holds and also keeps it apart from the data packets that are read later. In the LLS request path, the `Ensure` lambda uses `response_` so it won't collide with the enclosing `response` variable. The trailing underscore is easy to miss, so I'll call it `advancedResponse`, since it is the output of the advanced read.

This is a pure rename. The control flow, the `Ensure` predicates, the error strings and the returned `Result.Fail` types all stay the same. I'll rename every use together so nothing is left pointing at an old identifier. I'm doing the same kind of cleanup in the sibling connection managers and response parsers so naming stays consistent across the communication layer. No new tests are needed. The existing tests for status and LLS reads should still pass unchanged, and that is the check that behaviour is preserved.